The wall joins configuration command should still build and open its shortening-type dialog after the shared controls and repository models were reorganised. Today the file carries a repeated, stale namespace import and builds the dialog from an outdated combo-box value form.

The configuration code imports BelveTra.Repository.Models.UnitModels twice, once plainly and once with the global:: prefix. As far as I can tell, nothing in this file depends on it, so both go. The code then builds a FormGetValueComboBoxEPP with the caption and typeof(double). It binds comboBoxValues to GetShortening TypesDt().DefaultView and sets DisplayMember to "Name". Across the solution unused usings are being stripped and the common value dialogs reworked. So this file should use the current combo-box dialog, FormGetValueComboBoxEPPx3, not keep the older one alive.

I am swapping the type in place and not rewriting the dialog flow. The x3 form takes the same caption and value-type arguments and exposes comboBoxValues. I still need to check that it has every member the rest of the method reads after ShowDialog. A test should confirm three things: the dialog opens with the localized caption, it lists the shortening types by name, and it returns a value that parses as a double.